A course that starts in the training hall only works for its first level. After the first level's summary page, Continue should load the next level of the course, a drag level and then a line-drawing level, and finish on the end-of-course page. When the next level's assets are already in the memory pool, that level does not come up properly, so a player cannot finish a course. Loading from the pool should behave the same as a fresh download, and the whole course should be playable to its end.

In WwwLoad, a fresh download runs as a coroutine on WwwRequestAnysc.Agent, so its onEnd always fires on a later frame. When the image or bundle is already in WwwMemeryPool, the code fills ImageContent or BundleContent and calls End straight away, so onEnd runs before the load call returns. The first level of a course probably downloads everything fresh. Later levels reuse pooled assets, so their callbacks fire synchronously. I think the stage or course code expects the callback to come after it has finished its own setup, such as saving the loader or starting its count of pending loads. Calling back early would then leave the next level half built.

I could fix each caller so it works with a synchronous callback, but that means finding every caller, and the next caller would hit the same problem. It is simpler to make the guarantee in one place. The pooled branches will start a coroutine on the same agent that yields one frame and then calls End. A request already calls End after it disposes the request, so every path ends the same way, and End still runs exactly once. I will update the class summary to say onEnd never fires before the call returns. Any code that depends on a pooled load finishing immediately still needs a look, because it will now wait one frame.

The test should play a whole course. It logs in, opens Course_M, and clears the click level. Continue should then bring up a drag level. A wrong drag must add to ErrorClick and leave both pending results. The correct drags must empty them, and the summary score must equal the stored result for stage 1002. The line level comes next, one draw clears it, and the game-over page shows a title containing 记忆力.